The test host leaks state from one game to the next. When a test boots a world without giving a command line, it inherits whatever command line an earlier boot set, such as a `-savedir`, so test results depend on the order the tests run in. Each boot without a config folder also creates a new temp folder that is never removed, so these pile up. The world generator also outlives shutdown. Every boot should start from the real process command line and leave nothing behind once the world shuts down.

Today `Boot` calls `SetCommandLine` only when `args` is non-null. Otherwise the reflected `s_commandLineArgs` field of `Environment` keeps whatever the last boot wrote. Several test classes share one process, so a test that boots with `-savedir` affects every later `Boot()` that passes no arguments. `SetCommandLine` also builds its first element from `Environment.GetCommandLineArgs()[0]`. That reads the field it is about to overwrite, so it depends on the earlier rewrite having kept element zero. When `configDir` is null, `Boot` calls `Directory.CreateTempSubdirectory("feelgood-")` and nothing ever deletes that folder. `Shutdown` clears many game singletons but leaves `WorldGenerator.instance` alone, and the diary tests create one with `new WorldGenerator()`.

I'll capture the real command line once, in a static readonly field initialised before any rewrite. When `args` is null, `Boot` then always resets the command line from it, skipping the executable path, so null means "this process's own" and never "whatever was left". `SetCommandLine` takes element zero from that snapshot. `Main` now passes its own `args` straight to `Boot`; its arguments already exclude the executable path, matching the `Skip(1)` form. For the config folder, I'll remember a temp directory only when `Boot` created it, and delete it recursively in `Shutdown`. A caller-supplied folder stays the caller's to clean up, which the start tests already do in their `finally`. `Shutdown` also nulls `WorldGenerator.instance`, and resets the stored path to null so a second shutdown does not try to delete twice.

The `Boot` doc comment needs updating to say the temp folder goes away at shutdown and that null args means the process's own. Tests should check three things. First, booting with explicit args and then with none leaves no stale `-savedir` visible through `Environment.GetCommandLineArgs`. Second, the auto-created config folder is gone after `Shutdown` while a supplied one survives. Third, `WorldGenerator.instance` is null after shutdown.